Several data-access methods in this file, and similar code elsewhere in the project, carry noise. Results go into a temporary local that is returned on the next line, and casts like `(object)` are redundant. I want these spots simplified so the query methods read cleanly, while every method returns exactly what it returns today.

The obstacle bounding-box lookup, the map-download query by `download_type`, and the document query by `documentDownload` all follow the same pattern. Each one builds a `currentDb.Table<T>()` query inside a `using` block, materializes it with `ToList`, stores it in a local (`obstacles`, `downloads`, `documents`), and returns that local on the next line. I will return the query result directly from inside the `using`. The list is already materialized before the connection is disposed, so the early-return path (`new List<MapDownload>()`) and the disposal timing behave as they do now. In the document query, `v.documentDownload.Equals((object)documentDownload)` has an explicit `(object)` cast that adds nothing to readability. I plan to drop it.

One caveat needs checking. Removing the cast is only behavior-neutral if overload resolution still lands on the same `Equals`. It also matters how the SQLite LINQ translator handles the expression tree once the `Convert` node is gone. I still need to look at the type of `documentDownload` to confirm this. The same cleanup of unnecessary casts is happening in related map code, so I am keeping the style consistent. A test should query each method with known rows and confirm the same result sets, especially document filtering.